The render code in ExpandPanel and related components is hard to read. It casts values to nullable types for no reason, wraps lambdas in explicit delegates, and uses unclear names such as ProcessSomething. I want it tidied so the intent is obvious. Rendering behaviour should stay exactly the same.

In ExpandPanel, BuildRenderTree passes Bold to the Label's "Bold" parameter and Expanded to the MCard's "Show" parameter. Each is first cast with (bool?). AddComponentParameter takes an object, so the cast only affects how the value is boxed. A boxed nullable bool that holds a value is the same as a boxed bool, so the child gets the same value either way. I'll drop the casts and pass Bold and Expanded directly. The sibling panel with the same Label/MCard layout gets the same edit, and so does the (Justify?) cast in the MudStack setup.

While I'm tidying, I'll apply the same cleanup elsewhere. I'll remove the new Action<T>(...) wrappers around EventCallback.Factory.Create lambdas. I'll rename ProcessSomething to SendVerificationCode and keep its comments and references consistent. I'll correct the CardTitle parameter name from "t" to "Template", which probably needs checking against the parameter CardTitle actually declares. A test should confirm that Bold and Expanded still reach Label and MCard with the same values when toggled, and that the panel still shows and hides its body.